In the member force table, typing a member number that is at or below the highest member ID but does not exist makes the code look up force arrays at index -1 and fail. Editing other columns of a row whose member number is unknown, and the table-wide pass over rows, have the same problem. Unknown member numbers should clear the cell or be rejected with an alert instead of breaking the table.

When column 0 is edited, the code currently accepts the value if it parses and is at or below scriptView.maxMemID. It then takes scriptView.MemID.IndexOf(val) and reads MAxial1 and the other force arrays at that index. The existing comment already admits that a number below the maximum with gaps in MemID gives -1. I am adding the IndexOf >= 0 test to the same condition. That way a missing ID falls into the existing else branch and clears the cell, just as a number above the maximum does. Editing columns j > 0 can also hit a row whose column 0 holds an ID that is not in MemID. For that case I parse column 0 and, if it is missing from MemID, show the existing alert panel with a row message and return before the j == 1 handling runs.

The later loop over table rows also calls MemID.IndexOf(Num) and indexes with the result. There I simply continue past rows that are not found, since stopping the whole pass would drop the valid rows. Tests should cover three cases: an ID inside a gap, an ID above the maximum, and editing a force column on a row with an unknown ID. None of these should throw.